The match-effect config reader parses its tab-separated table with its own copy of the split-lines, read-header, skip-commented-rows loop, the same loop several other config readers repeat. Because it never clears its per-scene dictionary, loading the table a second time appends every effect again. I want this reader to use the same shared row-reading path as the other config classes, to start from an empty set on each load, and to produce the same per-scene effect lists as today: effects grouped by scene, in file order, with commented rows skipped.

Today `ReadConfig_txt` splits the text on "\r\n", takes the header from the first line, skips empty lines, and walks each row's columns. It drops the row if `Utils.IsCommented` flags any cell, and otherwise picks out `scene`, `id` (through `uint.Parse`) and `path` by header name. It then finds or creates the `MatchEffectData` for the scene and calls `AddLast` with an id/path pair. `sceneEffects` is never cleared, so a second call, for example on a reload, adds duplicate entries to every scene's `Effects` list. The scene, NPC and dynamic-AD configs each carry the same loop, so this is one copy of a pattern I am removing across those classes.

I will move it onto the shared table reading in `ConfigBase`, the same way the sibling configs do. I will clear `sceneEffects` first, then for each row read `scene` as a string and `id`/`path` as typed values. I will not map the row into a whole object the way `Scene` or `NPCConfig` are mapped, because this table's rows fold into a per-scene linked list rather than one object per row. The lookup-or-create step and the `AddLast` order stay as they are. With the column loop gone, `System` is no longer needed.

I still need to check that the shared reader handles line splitting, empty lines and commented rows the way the old loop did. I also want to know how it treats a missing `scene` cell, because `TryGetValue` with a null key would throw. A test should cover several rows for one scene grouping in file order, a commented row being skipped, and two loads in a row giving no duplicates.